A gradient with fewer than two stops breaks. With one stop, asking for a colour throws because the padding stop has no colour. A default gradient with no stop list throws as soon as you ask for an index. Both should just work: one stop should give its own colour everywhere.

Right now `IndexAt` takes `lock(Stops)` and only then calls `ValidateStops`. For a `default(Gradient)`, `Stops` is still null, so the lock itself fails before `ValidateStops` can create the list. The fix is to call `ValidateStops` first and lock afterwards. It still sorts and pads the caller's list in place, and I'm keeping that note next to the call. Moving the call out of the lock leaves that work unguarded. That seems acceptable, since the lock needs a list to exist before it can be taken.

The padding loop adds `new ColorStop(null, 0)`, so any blend toward a padding stop throws. I could special-case `ColorAt` for short lists, but fixing the padding covers every caller. A padding stop should repeat the last stop's `Value`, so a single stop reads as a flat colour. When there are no stops at all, `HSL.Transparent` is the only sensible fill. Tests should check two things: a gradient with one red stop at 0.5 returns red at 0.2, and `default(Gradient).IndexAt(0.5f)` returns 0.